The method in touchHandler that resolves a case opening into a won item and fills in the win screen uses throwaway local names. The item id is held in a variable called `xddd`, and the rarity tier in one called `qqq`. Anyone reading or changing the drop logic has to trace back to work out what these hold, and that makes later edits to the collection and quality branches error-prone. The names should say plainly what each value means. Behaviour must not change at all: the same item, price, save entry, colours and sounds for every opening.

The method raycasts at a fixed point to find the case object under the reel. It parses that object's name as an integer and stores it in `xddd`. It also scans the children for an `itemName` TextMesh containing "StatTrak". Certain ids stand for containers rather than real items: 455, 456, 457, 458, 490 and 572 map to collections 41, 42, 43, 44, 50 and 63, and 592 filters on quality 6 plus a further condition. For these, the code picks a random weapon from the matching subset and overwrites `xddd` with that weapon's id.

From then on, `xddd` indexes `itemz.WeaponsDatabase` for the sprite and name, `pricez.PricesDatabase` for the price, and feeds the `saveInfo` entry. The weapon's quality is read into `qqq`, and a long else-if chain on it picks the unbox sound, sparkles and the seal, header and footer colours.

Nothing here is broken. The problem is readability. `xddd` and `qqq` carry no meaning, and the first one is reassigned halfway through, so a reader has to trace every use to learn it always means "the id of the item being awarded". I plan to rename `xddd` to `itemId` and `qqq` to `quality`. The name `itemId` fits both the parsed case-object id and the rolled weapon id, because in both cases it indexes the same databases. `quality` matches the field it is read from, `WeaponsDatabase[...].quality`.

The code invites a bigger cleanup. The seven container branches are near-identical and could collapse into a lookup from container id to collection, and the quality chain could become a table of colours and sounds. I'm not doing that now. A pure rename is easy to review and cannot shift which item drops or how it looks. A structural rewrite of the 592 branch would also need care, since its filter has an extra clause beyond the quality check. That refactor is better as its own step, once the names make the intent visible.

The main risk is a missed or wrong substitution. I need to check that every `xddd` is replaced, including those inside the LINQ branches, the sprite lookup, the name and StatTrak footers, the price lookup with `pricetag + 4 - condition`, and the `saveInfo` constructor. I also need to check that `quality` does not collide with another local in this method or shadow a member in a way that changes meaning. The LINQ range variable is `weapons`, so `weapons.quality` stays unambiguous. Both variables are locals, so no other file or serialized field depends on these names. I'll still search the class to confirm nothing else refers to them.

No automated test is likely to exist for this MonoBehaviour. A sensible check is behavioural equivalence. Open a normal case and one of the container ids, such as 455 or 592. Confirm that the awarded item comes from the right collection or quality, that the footer and StatTrak prefix are correct, that the price or "n/a" text is correct, and that the saved entry records the same id, quality, condition and StatTrak flag. Then confirm each quality tier from 0 to 6 still plays its sound and applies its colours. If I add a test, it should check that the id-to-item resolution for a fixed random seed is the same as before.